In the AxVIZCore2DLib wrapper, RegisterRuntimeKey, SetLicenseFile and SetLicenseServer return the control's result directly from the call expression. When tracing setup problems, there is no simple place to stop and see what the control returned before it goes back to the caller. I want each of these three methods to expose that value at a single breakpoint-friendly point, as the 3D wrappers are also being changed to do. Behaviour for callers should not change.

Today each of the three methods checks `ocx == null` and throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. It then returns the cast result of the matching `ocx` call in one expression: `(bool)` for RegisterRuntimeKey and `(ushort)` for the other two. That works, but in a debugger the value only shows up in the call's return slot, if at all. There is no named value to watch and no line where a breakpoint sees the result after the call and before the return. The comments already say the wrapper passes these results through unchecked, so I am not adding any interpretation or branching. I only want to name the value. The 3D wrappers in AxVIZCore3DLib are getting the same treatment for SetLicenseServer, SetLicenseFile, SetLicenseString and RegisterRuntimeKey, so I want the 2D side to follow the same pattern.

I will declare a typed local `varResult` in each method, assign the cast call result to it, and return it. I keep the existing casts and the null guard exactly as they are, and I leave the existing comments in place. A wider refactor, such as a shared helper for the invoke-and-return step, would hide the value again and would not match the rest of this wrapper, so I avoid it. Tests should confirm that each method still throws the same exception when `ocx` is null, and that it returns exactly what the control returns for both true and false, and for ushort values including 0 and the maximum.